Loading a saved neural network cannot tell good data from bad. If the network XML is unreadable, the network quietly falls back to a default two-layer linear net and Load still returns true. The caller has no sign that anything went wrong. When a write or read fails, the file handle can stay open. Printing a network that never got any layers throws instead of showing an empty description. I want Load to return false on bad data, and the file closed on every path. I also want ToString and ToCompleteString to work on a network without layers.

Today Deserialize wraps its work in a catch. The catch writes the exception to the console and calls Initialize with a default net: two inputs, layers of 2 and 1 neurons, zero biases, linear functions. Nothing goes back to the caller. Load opens an XmlTextReader, calls Deserialize and returns true. So the only way it returns false is a failure to open or close the file. Its own comment says as much. The path constructor and the XmlReader constructor rely on the same silence. Everything looks fine to the caller even when the saved data was garbage.

The fix I want keeps the fallback, so the object is still left usable, and adds a rethrow at the end of Deserialize's catch. Load's catch already turns an exception into false. The path constructor already catches and logs, so it keeps not throwing and ends up with the default net. The XmlReader constructor has no catch, so it will now throw on bad XML. I'll update its comment to say that, and update the comment in Load. I considered returning a bool from Deserialize. That would mean new plumbing through every caller. Rethrowing reuses the catch blocks that are already there. The layer's Deserialize should get the same rethrow, so a broken layer fails the whole network load and isn't absorbed one level down.

Now that Deserialize throws, resource handling matters more. In Load and in the path constructor, the XmlTextReader is created and then closed only after Deserialize succeeds. Any exception skips Close. Save has the same shape with XmlTextWriter: a failed Serialize leaves the writer open until finalization. I'll put each reader and writer in a using block so disposal happens on every path. The explicit Close calls can stay inside; closing twice is harmless. The layer file's Load and Save need the same treatment.

ToString reads m_Layers[0].NeuronsSynapses before it checks m_Layers for null, so the "NULL" branch can never be reached. A network with no layers throws instead. ToCompleteString has the same ordering. A net built from an XmlReader positioned on an empty neural_net element is a realistic way to get there. I'll guard the input count with the same null test and show 0, so the existing "NULL" branch becomes reachable.

There is a related round-trip problem in the neuron serializer. Bias and weight values are written and parsed with the current culture. A file saved under a comma-decimal culture then misreads under a point-decimal one. That needs to switch to the invariant culture on both write and read. Otherwise the stricter loading would surface as spurious failures, or as wrong values with no failure at all.

The test should save under de-DE and load under the invariant culture, for more than one pair of activation functions. It should check the layer count, the input count, equal functions with equal hash codes, and Compute outputs to 12 digits. It should then corrupt a neuron's weights count so more weight elements exist than the count says, and assert Load returns false; that pins the rethrow end to end. Finally, it should build a network from an empty neural_net element through the XmlReader constructor and assert that both ToString and ToCompleteString contain "NULL".